In CRwIni.ReadDouble, the local that holds the parsed double result is named flagRslt. That name suggests a boolean flag and doesn't match the double type or the d-prefix naming used elsewhere. Rename it so the method reads correctly, with no change in behaviour.

ReadDouble starts its result local at dDefault. It reads the value as text into tsRslt, and the comments say the default goes through the same F6 text. Then it tries double.Parse with DEF_CULTURE and returns the local. If parsing fails, it logs "Failed Convert." and returns dDefault unchanged. The local is called flagRslt, probably copied from a bool reader, and that is misleading in a method that works with doubles. The parameter is already dDefault, so dRslt fits the naming.

This is a pure rename of one local inside one method, across its declaration, its assignment in the try block and the return. Nothing outside the method can see it, so no callers change. The documented edge cases stay the same: a missing key returns the default rounded (0.1234567 becomes 0.123457), and "abc" or an empty value returns dDefault exactly. Existing tests for those cases should pass as they are.